The histogram helpers FormatHistogramLeft and FormatHistogramRight name their bar-height parameter "cy", a label that is unclear and does not match the "x" it is paired with. The parameter should read plainly as the y values of the bars, so that calls and the pane code are easier to follow. Behaviour must stay exactly the same.

Both helpers take a title, an x array and a "cy" array. They set the pane title and axis labels, add a SteelBlue "Frequency" bar series from x and cy, and call AxisChange on zedGraphControl1 or zedGraphControl2. The name cy is unclear. The value is simply the bar heights, which is the y series handed to AddBar. Renaming it to y makes the pair read as x and y and matches the "Frequency" y-axis label. I am doing a similar rename elsewhere, where CreateTable's dataTable parameter becomes grid so it is not confused with the local DataTable.

I am renaming the parameter only, not the methods or their signatures' types or order. Callers pass arguments by position, so they should be unaffected, though I'll check that none use a named argument "cy:". Each method body uses cy only in its AddBar call, so that is the only other spot to update in each. No behaviour changes, so no new test is needed beyond confirming the project builds and the histograms still render.